When the rescue team map window is hidden and then shown again, the Shop and Evidence buttons come back enabled even if the player has not unlocked them. Reshowing the window should keep each button's availability as it was computed when the window was created, so locked features stay locked.

In the map window, onCreated computes isShopAvailable and isEvidenceAvailable from extra-mode state, the shop unlock level or the last level in the marked area, and the first not-passed level, and enables the buttons to match. But when the window becomes active, onSetActive calls setEnabled(true) on both buttons unconditionally, which throws away that result. So any hide-then-show cycle unlocks both buttons. I'll keep the two values in fields when onCreated computes them and have onSetActive restore them. I could recompute the conditions on every show instead, but the existing comment says the hover text is fixed by the value captured at creation. Restoring the stored value keeps the enabled state and the hover text consistent.

In the map window test, I'll call setActive(true) after the first check and assert that both buttons still equal the expected isShop and isEvidence. This covers the locked case, not only the unlocked one. The console demo program can print the button states after the window is shown again. That makes the behaviour visible.